When the welcome scene is loaded more than once, the logout callback from the dangle, cc or huawei SDK fires several times, and it can also fire on a controller that has already been destroyed. A logout should be handled exactly once, by the live welcome screen.

Right now, for the dangle, cc and huawei pay types, WelcomeController adds HandleonLogOut to the static SDK360Listener.onLogOut event and never removes it. The event is static, so it outlives the scene. Each time the welcome scene is entered again, another copy of the handler is stacked on. The handlers left by earlier instances still point at destroyed MonoBehaviours. One logout then runs the logic several times, and some of those runs touch dead objects.

I'll fix this with a symmetric unsubscribe. Right before the += I'll add a -=. Removing a delegate that isn't there does nothing, so this guard is harmless and stops a second subscription from the same instance. I'll also add an OnDestroy that unsubscribes, so a destroyed controller no longer gets the callback.

A test should load the welcome scene twice, raise onLogOut once, and check that HandleonLogOut runs once and only on the live instance.